The homing projectile no longer works with the rest of the gameplay code. Its dependencies are never injected. It calls player-manager and speed-calculator methods whose signatures have changed. It also relies on a shared prediction clock and a stat-modifier path that other gameplay objects have moved away from. Its lifetime check is wrong as well: it despawns based on how long the session has run, not how long the projectile has existed.

The projectile should live for its configured lifetime from its own spawn, home in on its target, and deal plain damage to the target's health when it hits.

Right now `Construct` takes `IGameplayPlayerManager` and `IPlayerMovementSpeedFactorCalculator`, but it has no `[Inject]` attribute, so VContainer probably never calls it. That leaves both fields null. `EndBossIntroSequence` is getting the same attribute on its `Construct`, so that is the pattern to follow: import VContainer and mark the method.

The lifetime check in `Update` compares `Timekeeper.instance.clock.predictedTimeOnUpdate` directly against `lifeTime`. That compares an absolute clock value with a duration. Once the session clock passes `lifeTime`, every projectile spawned afterward sends `StartDespawnRpc` on its first server update. I'll record the spawn moment in `OnNetworkSpawn` and test `Time.time - spawnTime > lifeTime`.

I'm dropping the `Timekeeper` clock entirely, not keeping it for the other timing. The neighbouring objectives are moving their timers to `Time.deltaTime`, and mixing two time bases here would make `startDoingDamageTimestamp` and the trail shrink disagree with the lifetime. So the grace timestamp, the speed-factor call and the trail coroutine's decrement all move to `Time.time` and `Time.deltaTime`.

`startDoingDamageTimestamp` is set locally by each receiver of the RPC and compared locally, so each peer uses its own clock consistently. `spawnTime` is set on every peer, but only the server reads it for despawning. `isDespawning` still stops the server from resending the RPC each frame.

Several call sites follow API changes elsewhere:
- `GetGameplayPlayer` becomes `GetClientPlayer`.
- `GetComponentCached<Hitbox>` becomes plain `GetComponent<Hitbox>`.
- The speed calculator's `Calculate` now takes only a time.

That last change means the factor is no longer multiplied by `target.GetPower()`. I should confirm in play that homing speed still feels right.

`DoDamage` currently pushes a status effect through `GetNetworkCharacter().GetStatModifierController().AddStatusEffect` with the lifetime as its duration. I'll replace it with a direct `hitbox.HealthContainer.TryToDamage(damage, null, false)` call. This assumes a `damage` value is configured on the projectile, so I need to check that the serialized field exists and has sensible values on the prefabs. `HasHitPlayer` keeps its rule apart from the `GetComponent` call: a hit only counts on the target's own hitbox, matched by `OwnerClientId`. I still need to check who calls `DoDamage`, to be sure damage is applied on the server and not once per peer.

Tests should cover these behaviours:
- A projectile spawned well into a session survives until `lifeTime` seconds after its own spawn, then despawns exactly once.
- Nothing happens before the grace period passes.
- Colliding with a non-target player's hitbox deals no damage.
- Hitting the target reduces its health by `damage`.
- The injected dependencies are non-null after spawn.